The fade code in CameraFX is hard to read. In the screen fade and in UpdateFadeAmbient, the elapsed time is held in a variable called num. The ambient light colour is also built in a throwaway local before being assigned to RenderSettings.ambientLight, and this happens in two places. Anyone following the fade timing has to work out what these names mean. I want the code renamed and tidied so the intent is obvious, with fade and ambient behaviour left exactly as it is. Similar cleanups are under way in neighbouring classes.

Right now the screen fade path computes (float)(time - startTime) into num. It divides that by fadeTime before evaluating animCurrent, and it ends the fade when fadeTime - num is at most Mathf.Epsilon. UpdateFadeAmbient does the same with startTimeAmbient and fadeTimeAmbient. It clamps num / fadeTimeAmbient, clips negative curve values to zero, lerps currentAmbient, and pushes the result to RenderSettings.ambientLight and the MenuLight background plane. Once num reaches fadeTimeAmbient, it sets startTimeAmbient to positive infinity. The instant-set path for an ambient fade time at most Mathf.Epsilon builds a Color local only to assign it straight away.

The fix is purely a matter of names and form. I rename num to elapsed in both fade paths, because that is what it holds. I assign ambientColor * currentAmbient directly to RenderSettings.ambientLight in both ambient spots instead of going through a local. I leave the comparisons as they are: the Mathf.Epsilon tolerance on the screen fade and the >= on the ambient fade. Changing them would change when a fade ends and when onFadeEnd fires. I also keep the float cast on the double difference, so precision behaves the same. I considered pulling the repeated ambient-apply logic into a helper, but I'm keeping this to a rename so it's easy to check.

No behaviour should change, so nothing else has to move. Other classes in the same cleanup, such as CameraAnimator and CustomAudioClip, get matching renames on their own. A test should pin down three things: the colour at mid-fade, that the screen fade stops and invokes its callback at the end, and that an ambient fade lands on targetAmbient and then stops updating. All three should match what happens before the rename.